The locals `flag1` and `flag2` that build the 16-byte command frame say nothing about their role. They should be named as the frame's start and end markers, so the frame layout is clear to readers. Every byte sent must stay exactly the same.

The loop fills in one 16-byte frame per unit. Index 0 holds 0x5A from `flag1`, indices 1 to 13 hold the 13-byte `cmd`, index 14 holds the `GetCS` check byte, and index 15 holds 0xA5 from `flag2`. The check byte is recomputed each time because `cmd[0]` and `cmd[1]` change per unit. The names `flag1`/`flag2` hide that these two bytes mark where the packet starts and ends. I'll rename them `packStart` and `packEnd` and leave their values and positions alone. I'm keeping them as locals rather than shared class constants because they are declared per method. This way the edit stays a pure rename with no change in scope.

`KeyBoard` declares the same pair, so I'll rename it there too for consistency. Its end marker is 0x5A, not 0xA5. The rename keeps that value, but it probably deserves a separate check against the protocol. A test should pin the frame bytes before and after the rename, including index 14 and index 15.